Across the SETUP.DATA data-access classes, Insert and Update methods store the row count from ExecuteNonQuery in a throwaway local variable before returning it. The noise adds nothing and varies in style between classes. Returning the result directly keeps the classes uniform and easier to read, with no change in behaviour.

Right now, in this class, Insert and Update each build _sqlCmd and create _db through DatabaseFactory.CreateDatabase(). Each then calls ExecuteNonQuery with CommandType.Text, assigns the result to _result, and returns it on the next line. The local does nothing: nothing else reads it, and there is no logging or check between the call and the return. The same pattern shows up across many sibling classes under names like result, _rows_affected, iRetVal, intResult and _val. That inconsistency is the real cost.

I'll return the ExecuteNonQuery call directly in both methods. Building the command and creating the database stay as they are, and the int return type and value don't change. Callers see the same row count, so I don't expect any test to change. Existing tests of Insert and Update should still pass as they are. I'll make the same edit in the sibling classes, including Delete where it has the same shape, so they all read alike.